The cache pruning step is meant to delete old reflection cache files (names ending in ".Reflection.dat") from the cache folder. As written, it hands Windows a file type filter of ".Reflection.dat". Windows treats a file type as only the last extension, so this filter probably never matches and stale cache files pile up. Pruning should find and age out these cache files and still leave every other file in the folder alone.

At present the pruning code opens the folder at CachePath and builds a QueryOptions with CommonFileQuery.DefaultQuery. It uses "." + ReflectionFileSuffix as the only file type filter, which is ".Reflection.dat". It then walks the results and checks each file's DateModified from its basic properties. A StorageFile's file type is just the final extension (".dat"), so the query filter probably never matches a two-part extension. If so, pruning quietly finds nothing. The comment on ReflectionFileSuffix also says it is used "as the file type filter", and that is the claim I doubt.

My fix is to filter on what the query can actually express, Path.GetExtension(ReflectionFileSuffix), which gives ".dat". I then narrow the set in code: any file whose Name does not end with "." + ReflectionFileSuffix is skipped before its properties are read. That check is case-insensitive, matching how Windows treats file names. Taking ReflectionFileSuffix apart this way keeps the constant as the one source of the name, rather than hard-coding ".dat". The name check keeps the old promise that unrelated files are never deleted, even other .dat files such as "Foo.dat". Both comments need rewording to describe the two-step match. A test should put a "X.Reflection.dat", a plain "Y.dat", and a non-.dat file into a cache folder, all older than the cutoff. Only the first should be pruned, and a name with different casing should still be pruned.